The misc-plugin preference tests type into text boxes and press keys by calling the shortcut manager and the window manager's key handlers directly. That skips the path a real keystroke takes from SDL through the main loop's input steps. Key handling could break in that real path while these tests still pass. The tests should drive typing, Ctrl+A and Enter the way SDL hands keys to the desktop window, the same way the other suites are moving to. The checks on clamped tolerance values and added scopes should stay as they are.

The Press helper in this file imitates the keyboard manager. It calls KeyboardShortcutManager.KeyDown, then Desk.Manager.HandleKeyDown on the focused gadget, then KeyboardShortcutManager.KeyUp, and then runs a frame. Typing loops over the characters and calls HandleKeyPressed for each one. The scope test does the same thing inline. None of this goes through SDL's event read or the window manager's keyboard tick, so a fault between SDL and the gadgets would not show up here. The other suites are replacing their copies of this helper with SdlKeys, which sends SDL key events and then ticks the keyboard.

I want Press and Type to route through SdlKeys. For that, SdlKeys.Press needs a modifiers argument, since Ctrl+A has to reach the box with Control held. The left Ctrl, Shift and Alt keys that the modifiers name get sent down around the key. SdlKeys also needs the keyboard state that IDE.Initialise normally builds, which is why it gets a static constructor. Press in this file now takes a Scancode alongside the Key, so every caller has to pass one: Scancode.A for A and Scancode.Return for Enter. I make modifiers default to None so the Enter calls stay short. Type keeps its shape: click the box, Ctrl+A, then the text through SdlKeys.Type, then a frame.

I could keep the direct calls and only add the scancode, but that leaves the gap I'm trying to close. I could also call Send for each key here, but SdlKeys.Press already pairs down and up, so there is no reason to. The file needs a using for SolbeTec.Tests.GUI. The KeyboardShortcuts using may then go unused in this file, which I still need to check.

For edge cases, the modifier keys have to be released after the key, or Ctrl would stick into the next typed text. Character input has to reach a focused TextBox through SdlKeys.Type just as HandleKeyPressed did. The existing assertions are what pin this down. Entering "9x9999" and pressing Enter must still clamp the tolerance to "60000", and "keyword.tests" typed into tbScopes must still add a row to gridScopes.